The Fyber ads manager never starts the ads SDK. It only logs that the SDK is missing and reports itself initialized no matter what. Ads can't work this way. Initializing should start the SDK for the user, and the manager should report itself initialized only if that start actually succeeds.

Right now `FyberManager.Initialize` logs a line saying the SDK isn't in the build and sets `initialized` to true unconditionally. Its signature already takes the security token, user id, app key and logging flag, but it ignores all of them except `userId` in the log text. So the login flow proceeds, but no ads plugin ever runs. Now that the SponsorPay plugin is available, I want to get its instance from `SponsorPayPluginMonoBehaviour.PluginInstance`, turn logging on or off from `enableLogging`, and call `start` with the app key, user id and token.

I'll base `initialized` on what `start` returns. A null or empty result means failure, and anything else means it started. I won't assume success the way the old code did. Whatever reads `initialized` during login probably needs a look, since it can now be false where it used to always be true. I also need to confirm that `PluginInstance` can't be null at this point. A test should show that an empty or null start result leaves the manager uninitialized and a non-empty one marks it initialized.